When importing from CVS, the list of revisions gathered from `cvs rlog` can be wrong if a commit message contains a line that starts with "revision " or "RCS file: ", or mentions "state: dead;". Such a message is read as if it were log data. That adds phantom revisions, drops real ones, or switches to a bogus file name. Revisions should come only from the log's actual structure, whatever the messages say. The tool should also build with compilers that do not support lambda expressions.

Today the rlog output is split into lines and each line is tested on its own. A line starting with "RCS file: " sets the current file. A line starting with "revision " adds a revision. Any line containing "state: dead;" removes the last revision added. Commit messages are printed inline in that same output, so a message line such as "revision 2 fixes…" becomes a revision. A message quoting "state: dead;" deletes whatever was added last, which could even belong to another file. A message beginning "RCS file: " redirects every later revision until the next real "RCS file: " line, and the Substring arithmetic on a short line like that could also throw.

Instead of guessing from content, I want to follow the layout rlog uses. A file block starts with "RCS file: ", either at the very beginning or after the separator line of 77 "=". Each revision entry starts after a separator of 28 "-". That separator is followed by a "revision " line and then a "date: " line, and the state is on the date line. So I track a header flag. It is true at the start and reset on the "=" separator, and only while it is true do I accept "RCS file: ". Outside the header, I accept a revision only on the three-line pattern: the dash separator, "revision ", then "date: ". I check "state: dead;" on that date line alone and skip dead revisions up front, so nothing gets added and then removed. I then advance the index past the two consumed lines. Separator comparisons use TrimEnd so a trailing carriage return in the output does not break them. The bounds check n + 2 < lines.Length keeps a truncated log from indexing past the end.

A commit message can still contain its own line of 28 dashes followed by lines shaped like "revision " and "date: ". The pattern would accept that, but it is a far narrower case than the current one.

The Cvs helper uses two lambdas, one for quoting arguments and one for the stderr handler. I am rewriting both as anonymous delegates with explicit parameter types so the file compiles without lambda support. Other files probably need the same treatment. A test should feed a synthetic rlog whose messages contain "revision 9.9", "state: dead;" and "RCS file: /x". It should then check that the revision list has exactly the real, non-dead revisions, each tied to the correct file.